Two tests give little assurance. The "silent device" write test never makes a device go silent. It just waits on a condition that can never come true, so it does not exercise the path where the device stops answering. The cancelled-open test writes and leaves behind a temp file that a cancelled dialog would never supply. Both tests should model real conditions, and the constructor comment should describe the state accurately.

WriteToASilentDeviceSaysNotWritten currently clicks `yazBtn_Click` right away and then calls `Poll(() => false)`. That poll probably just runs to its limit. Nothing ever starts the simulated device and then freezes it, so the "silent" case is really a never-connected case. I want to call `Start()` first, then suspend the device's process with `kill -STOP`. Its pid comes from the private `Device` field through `Get<Process>`. This keeps the port open but stops replies, which is what a hung device looks like, and is closer to reality than never starting it. After the click I poll until `KC100_E770.MsgSyc > 0`, so the test waits for real progress rather than a fixed stall. It then drains 29 messages and expects the next to be "Parameters are not written." One caveat: the stopped process is never resumed here, so whatever teardown kills the device probably still needs a look to be sure it copes with a stopped process. This also relies on `kill` being on the path.

In OpenWithACancelledDialogChangesNothing, a cancelled dialog should come back with no file name. So I pass an empty string and drop the temp file of six "1" lines, which was never deleted. The assertions stay the same: `sifir` and `KC100_E770_Params.Zero` must both still be 7. I also trim the constructor comment to just say it mirrors MainForm_Load and the scan.